Both key-migration site checks silence logging on their event-history database query. A failed query leaves no trace and may pass for "no matching event found". The failures should be logged like other queries so the results can be diagnosed.

Both site checks look up the most recent event-type 15005 row for the Elmo item and pass `logException: false` to `DatabaseHelper.ExecuteQueryAndProcess`. In this file that row's details must match the "to In Progress" text. The flag stops the helper from logging if the query throws. The result is then probably a default value. Since `DateTime.MinValue` already means "no matching event, treat the start as older than any event kept", a broken query would look like an ordinary empty result. I want to drop the argument and rely on the helper's default, which probably logs. I prefer that to adding local try/catch logging around each call. The helper already owns that behaviour, and the fallback to `DateTime.MinValue` should stay as it is.

The sibling check needs the same edit. It also passes `true` to its `GetMessage` calls so that its search text matches the stored event details. Here `toFrom` is a fixed literal with no apostrophes, so the SQL escaping done in the sibling is not needed. The new unit tests cover only device counts and runnability checks. Any test here should pin that a query failure is logged and still gives `DateTime.MinValue`, but I still need to check what the helper's default actually is.